Several methods on the database interface have misspelled or misleading names. Examples are AddUAlarmAsync, GetPresenceTimeBookinsgAsync, UpdateAbsencerequestAsync, UpdateabsencePresenceTimeBookingsAsync and UpdateTAskCommentAsync. DeleteUserYearReportDayAsync deletes a whole year report, not a day, and its parameter is called userYearReportd. These names are hard to find in search, look wrong in autocomplete and mislead readers about what a method does. I want the methods to carry correct, consistently cased names that say what they act on. Behaviour must stay exactly the same, and every implementation and caller must be updated so the solution still builds.

The database interface declares a set of async methods whose names contain typos or wrong casing. AddUAlarmAsync has a stray "U". GetPresenceTimeBookinsgAsync has transposed letters. UpdateAbsencerequestAsync and UpdateTAskCommentAsync are cased wrongly. UpdateabsencePresenceTimeBookingsAsync has a lowercase "absence" and a plural, yet it takes a single AbsencePresenceTimeBooking. DeleteUserYearReportDayAsync takes a year report ID, userYearReportd. The MySQL implementation looks up a YearReport and removes it, so "Day" is simply wrong there. Its parameter name is also a typo.

This is a pure rename, so I keep every signature intact: the same return types, parameter types and order. Only identifiers and the matching param doc tag change. I could add correctly named methods and keep the old ones as obsolete forwarders. That would leave two names for each operation, and these interfaces look internal to the solution, so a clean rename is simpler. A rename in C# breaks the build everywhere at once, which gives me a free checklist.

Because of that, the business-layer wrapper that forwards to _databaseClient needs both its own method names and its forwarding calls changed. The second interface the wrapper talks to also declares AddUAlarmAsync and needs the same fix. The MySQL and SQLite data layers need matching renames. In the MySQL layer, DeleteTaskAtachmentAsync also becomes DeleteTaskAttachmentAsync; that one is probably covered by a rename in that interface too, which still needs a look. Any view models or services calling the old names must follow. The existing doc text, such as "Deletes the user year report day" and "The user year reportd.", may still carry the old wording and is worth tidying separately.

Nothing behavioural should move. The MySQL DeleteUserYearReportAsync still blocks on .Result and lets exceptions propagate to the caller. The SQLite update methods still return false when no row matches or when an exception is thrown. A test only needs to confirm the solution compiles and that the existing tests for these operations still pass under the new names. A small reflection check that the old names no longer exist on the interface would guard against a half-done rename.